A freshly created EQPlus slider misreads its first drag. Until something lays it out again, such as a resize, the thumb's travel does not match the padding kept above and below the track for the icon box and value box, so dragging gives wrong values. A new slider should map drags over its whole travel from the start.

The layout method forces the width to 40 and then computes sheight from points[2].Y. It only afterwards sets TPos and calls SetPoints, so the travel is built from points left over from the previous layout. On top of that, the constructor sets toppad to 26 and btmpad to 27 but never lays the slider out again. Until a resize happens, the points and the travel still reflect the old padding. I will move the TPos and SetPoints steps ahead of the sheight calculation so the travel follows the points just computed. I will also have the constructor re-run the layout, probably through UpdateParams, right after setting the paddings. I could instead compute sheight from the height and pads without points[2], but deriving it from the same points used for drawing keeps the grip and the travel consistent.

The sibling slider's layout code has the same stale ordering and needs the same reorder. A test should host fresh MySliderEQMini, MySliderSimple and EQPlus sliders at their own sizes. It should drag each from the bottom to a quarter of its travel and assert that each one reads 25.